When a man qualifies for spouse creation but no woman of his culture can serve as a template, the marriage logic still tries to build and marry a spouse from nothing. This can break the tick for every other hero being processed. Instead, such a man should simply stay unmarried and the pass should carry on with the rest. This should hold for both major and minor clans, and a test should cover it.

Right now both spouse-creation branches, the major-clan one gated by AllowSpouseCreationMajor and the minor one gated by AllowSpouseCreationMinor, call Marry(maleHero, CreateSpouse(...)) directly. Inside CreateSpouse, femaleHero is null on these paths, so it falls back to GetValidTemplateHero(maleHero.Culture). The comment there already admits that this can return null when no woman of that culture qualifies. The method then goes on to copy the template's character object. Dereferencing a null template probably throws. Even if it doesn't, Marry would get a null or half-built spouse. So a man from a culture with no eligible women can kill the whole marriage tick.

I'll have CreateSpouse return null right after the fallback when no template is found. I'll update its summary to say so. Both callers will check the result and only call Marry when it is non-null. I'm making CreateSpouse report the failure instead of checking for a template in each caller beforehand, because then the template lookup stays in one place and isn't repeated. Nothing else is created for him, so no stray "Created" hero should appear.

The test should add a minor-faction lord whose culture has no eligible woman. It should assert that he ends up with no spouse, that the other heroes in the same tick still marry as before, and that the count of created heroes is unchanged.